Several serialization round-trips in the shared messages are fragile, and nothing guards them. A null issue inside a list sent through MessagePack can make the entry after it come back wrong. Syntax and pattern error spans can lose their end line and end column after a JSON or MessagePack round-trip. A black-box issue type key may not match the same name in a different letter case inside a hash set. I want regression tests in SerializationTests that hold all three behaviours in place.

SerializationTests already has helpers, ThroughJson and ThroughMessagePack, and a sample set from Issues(). Right now it checks ErrorInfo and ScanError but says nothing about nulls in polymorphic issue arrays, error span ends, or IssueTypeKey equality. Each of these needs its own test. With a union-style formatter, a null element that is written or read the wrong way could leave the next IssueSca read from the wrong position. Span types carry four coordinates, and EndLine and EndColumn could be dropped if their keys or constructor parameters don't line up. For a black-box key, equality and hashing may not both ignore case.

I keep the tests small and direct. For the list, I send a null followed by Issues()[3] and check that the first comes back null and the second is still an IssueSca. That index is probably the SCA sample, so I should check it. For spans, I round-trip SyntaxErrorDto and PatternErrorDto through JSON and compare all four coordinates at once as a tuple. Messages.Errors.SyntaxError goes through MessagePack, and for it I assert only the end pair, since the end is what could be lost. The global:: qualifier is needed because the test namespace may shadow Messages. This also calls for using lines for Messages.AI3 and its ScanError.ErrorDetails namespace.

For the key, I put "Xss" into a HashSet and look up "xss". This checks Equals and GetHashCode together, so a case-folding Equals with a case-sensitive hash would still fail. If any of these tests fail, the fix belongs in the formatter or the key type, not in the tests.